Reading a block of 16-bit values from the PLC into a dictionary sometimes comes back completely empty, even though most of the bytes did arrive. The length check before the loop accepts a short buffer, and one out-of-range value then wipes out every value already read. The check should accept a buffer only if it really holds every requested value, so a short read never starts and half-succeeds.

In SPS_Read_ShortIntoDictionary, and in the overload that reads via int_SiemensSPS_DataBlock_Byte_Start and int_SiemensSPS_DataBlock_Byte_Count, ByteCount is the number of Int16 values, and each value takes two bytes starting at ByteStart. The guard before the loop only asks for ByteStart + ByteCount bytes, but the loop reaches up to ByteStart + 2 * ByteCount. With ByteStart 0, ByteCount 4 and a 6-byte buffer, the guard passes, and the fourth value reads past the end. Take then returns nothing, and the resulting exception empties the dictionary. So the caller ends up with nothing rather than a clean refusal.

The narrowest fix is to make the guard match what the loop consumes: ByteStart + 2 * ByteCount in both methods. I considered renaming ByteCount to reflect that it counts values, or checking each value inside the loop. Both would change the method signatures or the behaviour, so I keep the semantics and fix the bound. The XML summary and the example comment also need rewording so they describe the corrected rule. A test should cover these cases: a buffer of exactly ByteStart + 2 * ByteCount fills every entry, one byte fewer gives an empty dictionary without the loop running, and a non-zero ByteStart behaves the same way.